When a parameter's range has a non-integer min or max, such as a REAL limit, building the ranged cell editor throws and the grid row can't be shown. Ranged cells should open with sensible whole-number limits that stay inside what a 64-bit integer can hold.

Right now the ranged cell path takes minVal and maxVal and passes them through Convert.ToInt64 into NumericRangeTableCellEditor. The comment there already says a non-integer limit throws. A REAL limit can also fall outside Int64 entirely, which fails the same way. The editor only accepts long bounds, so the limits still have to become integers. The question is how to get there without exceptions.

I'll convert to double first. Then I floor the minimum and ceil the maximum, so the allowed range only grows and never cuts off a valid value. Finally I clamp at long.MinValue and long.MaxValue before casting, because casting an out-of-range double to long is not reliable. Rounding to nearest would be simpler, but it could shrink the range. The sibling provider's editor call needs the same treatment so the two stay consistent. Tests should cover fractional limits, huge REAL limits at both ends, and integer limits passing through unchanged.